When a model is added through the client, for example by dropping a valve from the palette, it can appear twice in its parent's submodels. This happens when the browse monitor brings the new model before the owner's unit of work does. Each server object should be exactly one client model, whichever path arrives first.

Today ProcessNewItemsForModelModel always constructs a new Model from the ItemMsg, applies ProcessDirtyItemMsg and adds it to Submodels. The browse path, BrowseSubModelAttributes.AddModelInstance, looks up by ObjectId and reuses an existing instance. It does this without a lock, and the unit-of-work path does no lookup at all. So if the browse monitor creates the valve first, the unit-of-work reply adds a second one. I'll make both sides agree on identity and atomicity. Both will take BrowseItemAttributes.SyncRoot, and the unit-of-work path will first look up Submodels.GetSimObject(item.ObjectId). If it finds a model it applies the dirty message to that one and does not add it again.

An ObjectId of 0 belongs to no object, the same convention IsOwnItem uses, so in that case I skip the lookup and always create. The browse side has to wrap its find-or-create in the same lock, otherwise the two paths can still interleave. The test should force the browse monitor to win: stall the poll tick that hands on units of work until the browsed valve exists, then assert that flowsheet.Submodels holds exactly that one instance.